Changing the primary sort member in a two-level sort setting goes wrong: when the old first-level member is the one being replaced, the secondary sort ends up as a copy of the old primary member, and the original secondary sort is lost. The existing secondary sort should be kept.

In the branch where the old setting's StructureMember0 holds a CrQvCharacteristicMember whose CharacteristicMember equals lAnalysisResult.mSelectedMember, the code builds lSortingSettingCurrent. It sets StructureMember0 to the wrapper for the newly selected member, obtained through mCrQueryView.GetBicsWrapper. It sets StructureMember1 from lSortingSettingOld.StructureMember0, the slot that was just matched against the selected member. So the new second level copies the old first level, which in effect is the same selection again, and the old second-level sort disappears. This looks like a copy-paste slip in the index.

The fix is to take StructureMember1 from lSortingSettingOld.StructureMember1, so the primary slot is refreshed and the secondary is carried over unchanged. I am not reordering or swapping slots, because nothing here suggests that is intended. A test should set up an old two-member sort where the primary matches the selection. It should check that the resulting secondary equals the old secondary and that the primary is the new wrapper. The neighbouring branches probably deserve a quick look for the same slip.